When I move from a block's text cell to its label cell, edit the label, and go back to the text, the "continued" label on the next page keeps the old wording. It should follow the edited label, so continued titles stay in line with the block they repeat.

In CreateContext, when the selection stays in the same table, the code reuses WordHandler.LastContext itself as _currentContext and refreshes only the row and column. The two names then point at one instance. The continued-title check in SetSelectedContext compares the previous context's style and title with the new one. Since both are the same object, that check can never see that anything changed, and an edited block label never reaches the continued label.

I want the previous context to keep its own values. So I take a shallow copy of LastContext, using a MemberwiseClone-based Copy on Context, and mutate only the copy. I also set StyleName from _styleName, because within one table the style can differ between the label cell and the text cell. A shallow copy is enough only if the fields that get reassigned are value or string fields. Any shared reference members still need a look. The existing InBlock block-label handling then runs on the copy. The test goes into the block at its text cell, moves to the label, appends " A", returns to the text, and asserts that the continued cell reads "Block Label A, continued".